The three data-copy structures sent to the receiving window declare sizes of three times each string's character count. That is not the real size of the ANSI buffer allocated for each string. Each size should match the actual encoded byte length, including the terminating null, so the receiver reads exactly the bytes that exist.

Right now identity, attrib and code each set cbData to the string's Length times three. Their lpData comes from Marshal.StringToCoTaskMemAnsi. That buffer holds the string in the system ANSI code page plus one null byte. For plain text that is about Length plus one bytes, so the declared size claims roughly three times more. When the message is sent, the copy probably reads past the end of the allocation and hands the receiver trailing garbage. For multibyte code pages the factor of three is a guess with no real basis.

I'll compute each size with System.Text.Encoding.Default.GetByteCount, which is the ANSI encoding on .NET Framework, and add one for the null. This matches what StringToCoTaskMemAnsi writes. Using Length plus one would be wrong for DBCS code pages. Characters that can't be mapped are replaced one-for-one, so the counts should agree. A test should send known ASCII and non-ASCII strings and check that the receiver gets exactly the bytes plus null.